In the Xamarin consultas web service client, many URLs are built with a private helper whose name is the single letter Q. It percent-escapes a value and formats it with the invariant culture, but nothing in the name says so. Readers of the endpoint methods can't tell what Q(accessKey) or Q(idPrestamo) does without jumping to its definition. Please give the helper a descriptive name so the URL-building code reads clearly. Request behaviour must stay exactly the same: same paths, same query strings, same escaping and formatting for every endpoint.

Right now the class has a one-line private static helper, Q(object value). It turns the value into a string with Convert.ToString using CultureInfo.InvariantCulture, then runs the result through Uri.EscapeDataString. Nearly every endpoint method that puts a string or decimal into a path segment or query parameter calls it. That includes GetMenu with the access key, the notification received and read posts with idMensaje, ConsultaFechas, the loan PDF and email calls, the customs plate and container lookups, the skills lookup by nip, and the requisition detail and post calls. Integer parameters such as numEmpleado and nip as int are put into the URL directly, and so are the bool and short flags in PostParametrosRequiQUATEZO.

Nothing is broken in behaviour. The problem is the name. A single letter tells the reader nothing, and the helper does two separate jobs that both matter for correctness. The invariant culture keeps decimals like idMensaje or requi from picking up a comma separator on devices with Spanish locales. The data escaping keeps strings like a correo with '@' or '+', or an access key, from breaking the query string. Someone reading a call like Q(correo) could easily think it quotes the value, or miss that it escapes at all.

I'll rename it to Escape. It's short enough that the long interpolated URL strings don't become unreadable, and it states the main purpose. I considered a longer name like EscapeInvariant or UrlEncode. The invariant formatting is better documented by the one-line body than by the name, and UrlEncode suggests WebUtility.UrlEncode semantics with '+' for spaces, which this helper doesn't use. I'm keeping the signature as it is, taking object, so decimals and strings still go through the same path and no call site needs a cast or overload. I'm also leaving the body exactly as is.

The edge cases are really about staying the same. A null string passed to Convert.ToString with a format provider returns an empty string, so Escape(null) still produces an empty parameter and not an exception, same as before. Decimal formatting and escaping are unchanged because the body doesn't change. The un-escaped int and bool interpolations stay as they are. Whether bools should be lowercased or escaped is a separate question, and it isn't part of a rename.

The helper is private, so the only callers should be inside this class. I need to update every call site in the same edit, including ones inside multi-part URLs such as SendEmailDocPrestamo, GetParametrosDetalleRequiQUATEZO and PostParametrosRequiQUATEZO, where two calls appear in one string. The compiler catches any I miss. It's worth a quick search of the file in case some other member already uses the name Escape, which would be a conflict.

For tests, the useful thing is to pin the exact URLs some methods generate, so the rename provably changes nothing. A decimal idMensaje under a culture with a comma decimal separator should still produce a dot in the path. A correo with '@' and '+' should come out percent-encoded in SendEmailDocPrestamo. A null placa should yield an empty placa parameter. If there's a way to capture the outgoing request, or a fake handler behind Send, asserting on the request URI covers all three.